Several device source files (the Perlin noisemap generator among them) no longer compile. Their imports treat `TSworld` as if it were a namespace, and names such as `File` and `Common` are ambiguous or resolve to the wrong thing. The project should build again. Loading a device's settings from disk should behave exactly as it does now: a read-only, shared open followed by the same header and format checks.

The file imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain using directive. `TSworld` is probably a type rather than a namespace, and C# only accepts namespaces there, so I need a static import to bring its members in. Other device files have the same pattern with `DeviceManager` and `Modifier.Smooth`, so I fix them all together.

Fixing the import probably exposes two name clashes. The first is the bare `File` in `File.Open`, which likely collides with something else now in scope, so I qualify it as `System.IO.File`. The arguments (FileMode.Open, FileAccess.Read, FileShare.Read) stay as they are. The second is `Common`, which is probably ambiguous between `QUAMERA.HMES.FileFormats.Hmes.Common` and the `FileFormats.Common` that another file draws `EMaskFormat` from.

I could fully qualify every `Common.` call, but that touches many lines. A `Common` alias declared inside the namespace is closer in scope, so it wins during lookup and the call sites stay unchanged. In the file that uses a file-scoped namespace, the alias goes right after the namespace declaration.

A clean build is the main check, but each device should also still load a saved settings file. The header readers, such as `Common.ReadModifierHeader`, need to resolve to the Hmes versions.